In BitIsSet, the local holding the base passed to Math.Pow is called "te", which says nothing about its role. Please give it a clear name so the mask calculation is readable. The method's results must not change for any input.

BitIsSet returns false when Bit is zero or less. Otherwise it picks a base: -2 when Bit equals SINGLEDOC and 2 in every other case. It raises that base to Bit - 1 with Math.Pow, casts the double to Int64, ANDs the result with Value, and returns whether the outcome is greater than zero. The base sits in a local named "te", and that name does not tell a reader it is the base of the power. That makes the SINGLEDOC branch, which is already unusual, harder to follow. I'm renaming it to powerBase at each use. The redundant initial assignment followed by the if/else stays as it is, and the existing comment about truncation still applies. I'm not changing the negative base or anything else about the logic. Why SINGLEDOC gets -2 is unclear, and it deserves its own look, separate from a rename.

The variable is local, so nothing else in the file or project has to change. A test should check that results match the current behaviour for Bit values of zero and below, for ordinary bit positions against values with and without that bit set, and for SINGLEDOC specifically.